The scene manager's state-creation and start-up code is hard to read. It uses placeholder local names such as "flag" and "num" that say nothing about what they hold. It also clutters each prefab instantiation and the custom-mission time limit with casts that add nothing. The doc comment on starting a custom mission also describes the time limit as being converted. Please tidy this up so the names say what the values mean and the noise is gone. Runtime behaviour must stay exactly as it is. The same clean-up is happening across the other setup and menu classes.

StartScene picks the first applicable state: unlock, setup, mod manager or post-game, and otherwise gameplay. A boolean called `flag` starts true and is cleared only in the final gameplay branch. Afterwards, if it is still true, the method calls `AbstractPlatformUtil.Instance.SetHardwareLevelsSetup()`. The name hides that meaning. I'll rename it `useSetupHardwareLevels` so the trailing `if` reads as the rule it encodes: every path except direct entry into gameplay marks hardware levels as set up. In `EnterUnlockStateFromSetup`, `num` holds either `SetupState.FadeQuickTime` or `SetupState.FadeOutTime`, chosen by whether the type is `LanguageSelect`, and passes it to `FadeOut`. I'll call it `fadeOutTime`. Both are local renames with no effect on control flow.

In the state-creation block, each of the five states is built as `(GameObject)Instantiate(prefab, Vector3.zero, Quaternion.identity)`, followed by `GetComponent<T>()`, a reparent under `base.transform` and a reset of local scale to one. The explicit cast only makes sense if `Instantiate` returns a plain `Object`. If the prefab fields are typed as `GameObject`, the generic overload is chosen and already returns `GameObject`, so the cast is dead weight. Dropping it compiles only under that assumption. I still need to confirm that `UnlockStatePrefab`, `SetupStatePrefab`, `GameplayStatePrefab`, `PostGameStatePrefab` and `ModManagerStatePrefab` are all declared as `GameObject`. If any one is typed as `Object`, `GetComponent` would no longer resolve, and that line would fail to build rather than misbehave quietly. The Unity truthiness checks on each prefab, the parenting and the scale reset all stay as they are.

In `StartCustomMission`, `FreeplaySettings.Time` is assigned `(float)mission.GeneratorSetting.TimeLimit`. The comment says the limit is "converted to float seconds". `TimeLimit` is probably a float already, which would make the cast redundant. Even if it were an integer, C# widens it to float implicitly, so removing the cast gives the same value either way. I'll change the comment wording to "copied" so it no longer suggests a conversion step happens. I'll leave `ModuleCount` and the `NumStrikes == 1` hardcore rule alone.

I'm deliberately not refactoring further. The five instantiation blocks are near-duplicates, and a generic helper taking the prefab and returning the component is the obvious next step. But that would change structure, and the goal here is readability without any risk to behaviour. The same reasoning covers StartScene's long unlock condition: I won't extract it. Renames and cast removal are easy to verify by reading. Collapsing the blocks would need a closer look at whether any state's setup diverges later on.

The same kind of work is going into sibling classes. In SetupState, `index`…`index4` become named slots such as `bombBinderSlot`, and a redundant `as GameObject` goes away. Room and the dossier menu page classes rename their generic `gameObject`, `array` and `component` locals. Those sit in other files, so nothing here depends on them, but the naming should stay consistent across them.

A test should pin down behaviour that must not move. StartScene should call `SetHardwareLevelsSetup` on every branch except the fallback into gameplay. `EnterUnlockStateFromSetup` should fade with `FadeQuickTime` only for `LanguageSelect` and with `FadeOutTime` for every other type. `StartCustomMission` should set `Time` equal to the generator's `TimeLimit`, and `IsHardCore` only when `NumStrikes` is exactly 1. Each instantiated state should end up parented under the manager at unit local scale. A clean build is the main check for the cast removal.